Amounts on the printed 1099 forms come out wrong whenever the stored value contains thousands separators. An amount saved as "1,234.50" prints as 1.00, because only the digits before the first comma are read. Other text that is not a plain number can likewise print a wrong figure or be left off. On a tax form this is a serious error. Each amount box should show the full value of the stored text. Blank, zero, negative and non-numeric entries should still leave the box empty, and the current number format should stay the same.

Each amount box on this form follows one pattern. It runs Val on a text field of theobject_1099 (Field3 through Field15, Field18 and Field23) and draws the result only when that value is above zero. The value goes through CDbl and Format with "##,###,###,##0.00". The comment above the first box states the flaw directly: Val reads only the leading number, so "1,234" yields 1. Any amount stored with grouping separators is therefore cut off at the first comma and printed as a small, wrong figure. Nothing flags the error, so the form looks correct.

The cause is the choice of Val, not the layout or the format string. The fix is to replace Val with a conversion that reads the whole text as a decimal amount. Separators must be accepted, and the function should return 0 when the text is blank or cannot be parsed. ToDecimal fits this. The comment in the sibling form routines says it yields 0 for blank or non-numeric text, so the existing "> 0" guard keeps working without change. I still need to check its body to confirm it accepts grouping separators and which culture it parses under. Using a single shared helper is better than adding CDec or a Decimal.TryParse with its own culture handling at each of the fifteen call sites. That would repeat the same parsing rules many times, and the other 1099 layouts in this module are being switched to ToDecimal in the same way.

I will make the swap mechanically at each box and keep everything else as it is. The rectangle coordinates, the CDbl wrap, the format string, the g_strYear > 2015 condition around Field14, and the text fields drawn as-is (Field17, Field21, vendor name, address) all stay unchanged. The field is still converted twice, once for the test and once for drawing. That duplication already exists, and the conversion is cheap, so I am leaving it.

The edge cases I care about are these. Blank text, "0", negative values and plain garbage must all still leave the box empty. That depends on ToDecimal returning 0, not throwing, when it fails to parse. Values with separators and a decimal part, such as "1,234.56", must print as "1,234.56". Any value small enough to pass through CDbl keeps two decimals under the existing pattern. If ToDecimal does more than strip separators, for example accepting currency symbols or surrounding spaces, that would be a further improvement, but I should confirm it before relying on it.

The comment block above the Field3 box describes Val's truncation, which will no longer happen, so it has to go. Leaving it in place would be misleading. The sibling layouts need the same treatment. In one of them, the comment near the Corrected check now names ToDecimal while the line below still calls Val, so that spot probably deserves a second look. I should also search the module for any other amount boxes that still use Val.

A test should render a record whose amount fields hold "1,234.56", "1234.5", "", "0", "-10" and "abc". For the first two it should assert the strings "1,234.56" and "1,234.50". For the rest it should assert that nothing is drawn. It should also confirm that Field14 prints only when the year is after 2015. Ideally, one case should run under a culture with a different decimal separator, to pin down how ToDecimal behaves there.